Transposing chords and shapes is hard to read. Every pitch, bass, soprano, root and interval is cast to an explicit ITransposable interface before Transpose is called. The chord-level Transpose, AbsolutelyFrom and RelativelyTo methods should read as plain calls on the values themselves, with results that stay exactly the same.

Right now IVoiceChordClassRB's Transpose casts every tone class, BassClass and the root to ITransposable<IIntervalClass<TEdo>, IPitchClass<TEdo>>. The summary says this is to choose the transposition overload explicitly. The casts were needed because a plain p.Transpose(interval) on an IPitchClass<TEdo> was probably ambiguous, or fell to a less specific overload. If the pitch-class and interval-class interfaces now expose a single preferred Transpose that returns their own type, the casts are dead weight. I still need to confirm that, because the returned type has to remain IPitchClass<TEdo> for VoiceChordClassRB.New to accept it. Once the casts go, the sentence in the doc comment that explains them goes too.

I'm applying the same cleanup wherever the pattern appears: the chord classes with root, bass, soprano and combinations of these, the relative chord classes, the shapes, and the pitch-level VoiceChord. VoiceChord also has a GetIntervalFrom cast that goes. The shapes pass root.Transpose as a method group to Select, so overload resolution there has to land on exactly one candidate. A test should check that transposing an RB chord gives the same tones, bass and root as before, that the original chord is left unchanged, and that AbsolutelyFrom and RelativelyTo on the shapes still produce the same chords.